The language-list code in the evtarix.x3.lang namespace is hard to read. In the method that builds a folder language list from the "langue" elements of a DOM, and in the two methods that return a copy of the user language list sorted by code or by label, locals have meaningless names like num, num2, num3, text, array and array2. The "def" flag is also carried as an int that is 1 or 0 and then tested against zero. I want these methods to read clearly, using names that say what each value holds, with no change in behaviour, so that later fixes and reviews are easier.

The parsing method walks the "langue" nodes with a counter called num. For each Element it reads "id" into text, "def" into num2 as an int (1 when strToBoolean is true, otherwise 0), and "num" into num3, with 0 as the fallback. When text is not empty and the solution list knows that code, it adds a new CX3FldrLang(x3Lang, num3, num2 != 0) and, if num2 != 0, keeps the returned object as the default. The names give no hint of meaning. num3 is especially confusing because it stores the "num" attribute while num is the loop index.

I am renaming the counter to i, text to langId, num3 to langNum, and num2 to isDefault. For isDefault the type changes to bool as well. The int form gains nothing: it goes straight back to a bool in the constructor call and in the default check, so storing strToBoolean's result directly removes the ternary and both "!= 0" comparisons. The results are the same. When several entries carry "def", the last one read still becomes the default, because the assignment stays in the same place inside the loop. Empty ids and codes the solution does not know are still skipped exactly as before.

The two sort methods copy userLangs into array, sort it with CodeComparer or LabelComparer, and then loop over array2, which is only a second reference to the same array. I could keep array2 and rename it, but a copy of a reference that never changes only adds noise. So I am using a single variable, sorted, and looping over it directly. Because array2 was the same array, dropping it leaves the sort and the copy unchanged. The loop keeps its checked(i + 1) increment and adds the same entry objects to the new CListX3UserLang built with connexionLang, so the original list still keeps its order.

I am leaving the loop shapes and the fully qualified global:: type names alone so that only naming changes. Turning the while loop into a for loop, or shortening the qualifiers, would make the change harder to review for a cleanup that is meant to change no behaviour. The comments already explain the rules, such as the last "def" winning, a missing "num" becoming 0 and unknown codes being dropped. They still hold and stay as they are.

The sibling files in the same namespace get the same kind of renaming: langId and localeName in the solution-language parser, tokenCount in the locale parsing, and quality, entry and a real bool debug in the Accept-Language parser. Nothing public changes, and no callers need to be touched. I still need to check that nothing in this class already uses the names i, sorted or isDefault in an enclosing scope where the new names would clash.

Tests should pin down the behaviour that could slip during this work. A DOM with two entries marked "def" should give the later one as the default. An entry with a blank id, or with an id the solution does not know, should produce nothing. An entry with a missing "num" should get 0. Both sort methods should return entries in code order and in label order, leave the source list's order untouched, and return the same instances rather than copies.